The level table is parsed only inside the start controller's Awake, so the level list exists only after that component has woken and only through it. The chapter panels and the wardrobe managers also need the same levels, and the scenes may now be built in code, possibly without that controller at all. I want one shared way to load the level list that any part of the game can use, with the same parsing rules as today and levels kept in table order. Loading it a second time must not add the levels twice.

Right now Awake in ControllerStart loads the LevelTable resource with JsonMapper and walks it entry by entry. Each entry must have No, Name, Weather, Map, Drama, TaskDes, StarStandard, StarMatchNum and StarMatch. StarStandard is split on commas and the first three parts become oneStar, twoStar and threeStar. StarMatch loses its first and last character and is split on commas into starMatchList, and any spaces after the commas stay in the items. Each Level goes into levelList in table order, and other code indexes that list by position, not by No. The parsing is tied to this one MonoBehaviour, so anything else that needs the levels has to reach through ControllerStart. It also depends on that object's Awake having run first.

I will move the whole loop unchanged into a static class in the Assets.Scripts namespace, with a static levelList and an Initiate method. ControllerStart then calls Initiate and takes the shared list as its own levelList. I considered letting the chapter panels and wardrobe managers look up ControllerStart and read its field, but that keeps the dependency on scene wiring and on Awake order. A plain static parser has no such dependency, and the scenes that are now built in code can rely on it. Initiate assigns a fresh List<Level> before it fills it. Appending to the existing list would duplicate every level each time a scene loads and ControllerStart wakes again.

Some edge cases carry over exactly as they are. A StarStandard with fewer than three parts still throws. A missing key still fails. StarMatch must still have one enclosing character on each side. Because Initiate replaces the list instead of clearing it, any code that kept a reference to the old list keeps the old contents. That is fine for ControllerStart, since it reassigns its field after each call. Code that caches the list should re-read it after a reload. ControllerStart needs the new using for Assets.Scripts. The chapter panel and wardrobe code that currently reads the levels probably should read the shared list instead, and I still need to check each of those callers.

A test should load the table and check that the list order matches the table order. It should check that a StarStandard like "10,20,30" gives 10, 20 and 30. It should check that a bracketed StarMatch yields its items with any spaces after the commas kept. Calling Initiate twice must leave the same count, not double it. ControllerStart's levelList should hold the same entries as the shared list after Awake.